Bots fall over when their model dies only because every controller that drives bots (the deathmatch controller, the polygon operation and the survival spawn controller) wires up its own death handler that calls the bot's Die. A bot entered into the match by some other path never falls, and the same behaviour is repeated in several places. A bot should fall whenever its model dies, whoever controls it. Controllers should handle only their own timing: respawn delay or stopping shots.

Right now BotDeathmatchController subscribes to bot.Model.OnDie the first time it sees a bot. The handler is OnBotDie, which calls bot.Die() and then sets _timeToAct[bot] to RespawnDelay. The polygon operation's Configure and the survival spawn controller each have their own OnDie lambda that also calls bot.Die() next to their bookkeeping. So the visual fall is a side effect of whichever controller is in charge. BotMediator.AddBot is the one place every bot passes through to enter the match: it adds the bot to the character storage and registers its avatar controllers. That makes it the natural owner of the fall. I'll subscribe bot.Die() to OnDie there and update its summary to say so. RemoveBot still only undoes the storage entry and the avatar registrations.

With that in place, the deathmatch handler shrinks to just resetting _timeToAct[bot] to RespawnDelay. OnBotDie goes away. The Shoot wrapper, which only forwarded to ShootNearest, is inlined as well. The class summary should stop claiming the controller makes the bot lie down. The other two controllers also drop their Die calls, so Die runs exactly once per death and not twice. I should check that AddBot is called before any controller subscribes and that no bot reaches a controller without passing through the mediator. A test should confirm that a mediated bot's Die fires once when its model dies, and that the deathmatch respawn timing is unchanged.